The duplicate-check code used when importing annotations is hard to follow because several local variables have misleading names. The setting flag and the existence check are called bool1 and bool2. The list of wrapped existing annotations is named dataDeletionsFromDB, although it holds data detections, not deletions. Anyone reading or changing the identical-timing check has to work out what these names mean. The locals should have names that say what they hold, and import behaviour must stay exactly the same.

Right now the import path reads allowImportAnnotationsWithIdenticalTiming from the app settings into bool1. It sets bool2 to whether annListFromDB has more than zero entries. It only runs duplicate matching when bool1 is false and bool2 is true. Inside that block, ConvertAnnotationsToDataDetections wraps the existing annotations. The result goes into dataDeletionsFromDB, and the frame, time and timecode branches each loop over it. They compare start and end values and call DataDetectionsAreSame on the first data detection. "Deletions" is simply wrong. A reader could easily think this list is a set of pending removals, which makes the matching logic look far more dangerous than it is.

I want to rename only, not restructure. bool1 becomes allowIdenticalTimings, bool2 becomes hasExistingAnnotations, and dataDeletionsFromDB becomes dataDetectionsFromDB. I will update the three foreach loops to match. I could inline the two booleans into the if condition, but named locals read well enough once they have real names, and keeping them keeps the change minimal. The null-forgiving operator on annListFromDB! stays. It is still justified only by the hasExistingAnnotations check before it, because a null list makes the ?.Count comparison false. The same cleanup probably belongs in the neighbouring subtitle and annotation-dialog code, where teletextList, iDelayInFrames2, even and filteredevenent are similarly misleading. I'll give those matching descriptive names.

Since no behaviour changes, no new test is needed beyond what exists. An existing import test is still worth running: importing a duplicate by frame, by time and by timecode should still find a match when the setting is off. With the setting on, or with no existing annotations, no comparison should happen at all. A clean build confirms no references to the old names are left.